Closing the main window while the CPU sampling loop in the timer tick is running causes trouble. The loop keeps drawing and updating the progress bar on a form that is already gone, and under Mono the program does not exit at all. Closing the window during sampling should stop the work and end the program cleanly, the same as on .NET.

In the Timer1 tick, a For loop takes 101 samples from the performance counter on instance "0". On each pass it calls drawgraph, may update the label, clamps and sets pb1.Value, and then calls Application.DoEvents. Because DoEvents pumps messages, the user can close the form inside the loop. When control comes back, the loop still touches disposed controls for the rest of its roughly 40 seconds. I'll check IsDisposed right after DoEvents and also right after drawgraph, because drawgraph may pump messages or otherwise let the form close. When the form is gone, I'll exit the loop. That is simpler than trying to stop Timer1 or re-entrant ticks from the FormClosing event, since the nested tick is exactly where the close happens.

On Mono there is a second problem: the quit message for a main form closed inside DoEvents is lost, so the process lingers. After the loop, if the form is disposed and Application.OpenForms.Count is 0, I'll call End. Guarding on OpenForms means End never cuts off other windows that are still open. A test should close the form during sampling and confirm that nothing throws and the process exits.